Moving a member node to another container can lose data. When the move has no file path, or when the file copy into the target is skipped, the original node is still removed, and its files are deleted and saved away. A move should remove the original only when its file has actually been copied to the destination.

At present the move path calls addMemberFiles on the new node only when path is non-empty, and then calls removeCustomNode(node) whenever isMove is true. Inside addMemberFiles the file is copied through TournamentStorage.CopyItemFile only when copyItem is set. So a move can delete the original, and removeCustomNode deletes its files and saves, even though nothing reached the target. That happens when path is empty, when members is null, or when copyItem is false. I need the caller to know whether a copy really took place. addMemberFiles returns nothing, so I will add a field, memberFileCopied. It is reset at the start of each addMemberFiles call and set right after CopyItemFile succeeds. I could change the method to return a bool instead, but it probably has other callers, and a field keeps their signatures as they are.

The removal guard then checks isMove, a non-empty path, and the flag. The path check matters because the flag otherwise keeps its value from an earlier call. If CopyItemFile throws, the flag stays false and the original is kept. A copy without a move works as before. Tests should cover three things. A move with an empty path keeps the original. A move where copyItem is false keeps the original. A normal move still removes the original.